Several menu test helpers can only be used inside the M9–M15 milestone test class. These are BuildTutorial, AnalyticsLaunch, DemoLaunch and EnterHouseFrom, which build the tutorial, the analytics consent launch, the demo progress check and the trip into the house. I'm adding a separate set of menu rule tests that needs the same setups. Today the only options are to copy the helpers or to tie the new tests to the milestone class. I want every menu test to be able to use these setups, with no change to how the existing milestone tests behave.

Right now the four setup helpers are members of M9to15Tests, and each is declared differently. BuildTutorial is private static. AnalyticsLaunch is a protected instance method. DemoLaunch is a private instance method. EnterHouseFrom is already protected static. So a class that derives from MenuTest but not from M9to15Tests can't reach any of them. The new menu rule tests derive from MenuTest, and they need a settings screen, a house scene and similar launches. Only the helpers stand in the way. The shared base primitives, such as Scene<>, Settings and Engine, are already reachable from a MenuTest subclass.

One option is to have the new class derive from M9to15Tests. I'm rejecting it because xUnit discovers inherited [Fact] methods, so every milestone test would run a second time under the new class. The other option is to copy the helper bodies, which would let the two copies drift apart whenever a field name on TutorialMenu, DemoProgressCheckMenu or PlayerHouseTimelineDirector changes. That leaves the base class as the right home. MenuTest already holds shared builders, such as the one that builds a menu and deactivates its game object before returning it, so these helpers fit there.

I'll move all four into MenuTest as protected static and keep their bodies exactly as they are. Making them all static matches BuildTutorial and EnterHouseFrom, and none of them uses instance state. They only touch Engine, Scene<>, Tracker and Settings. Before the move I still need to confirm that Tracker and Settings are static on the base. AnalyticsLaunch and DemoLaunch would fail to compile as static if either of those turned out to be an instance member. The doc comments on AnalyticsLaunch and EnterHouseFrom go with them unchanged.

There are a few other things to check. The types the helpers use must resolve where MenuTest is declared: TutorialMenu, AnalyticsConsentPopup, UgsAnalytics, DemoProgressCheckMenu, PlayableDirector, TimelineAsset, SceneManager, Toggle and TextMeshProUGUI. MenuTest looks like it sits in the same file and namespace, so the existing usings probably already cover them. I also need to make sure no other MenuTest subclass already declares a member with one of these names, because that member would then hide the base helper. The call sites in M9to15Tests, such as AnalyticsLaunch(out _) in the M12 consent test, stay as they are because the calls resolve through inheritance.

Nothing changes in behavior for the moved code. Each helper still opens or loads the same scenes and registers the same serialized fields through Engine.Set, and every helper except BuildTutorial ends with Engine.Load followed by Engine.Step. EnterHouseFrom still marks the GameStateManager as DontDestroyOnLoad before it loads the given scene and then the house scene. So scene order and the persistence of the state manager are unaffected. AnalyticsLaunch still leaves the consent popup inactive until UgsAnalytics decides whether to show it.

On testing, the existing milestone tests are the regression check. The M12 consent test and the tests that build the tutorial, the demo check and the house entry should pass with no changes. The new menu rule tests then show that a plain MenuTest subclass can compile against and use the shared setups. Examples are escape handling across open house panels and the fallback of missing settings keys to their defaults. I also want the test count per class to stay as expected, which confirms that no milestone test is discovered twice.